Loading a saved project file can crash. A project entry with an empty name but an "mxf" element throws a null reference. A project whose job number is null can also break the Title display. Loading should skip such entries, and Title should fall back to just the name.

While loading, the code creates a project only when strName.Length > 0. It then checks p["mxf"] on its own and writes project.mxmlData. So an entry with no name but an mxf child dereferences a project that was never made, or is left over from an earlier iteration, depending on where project is declared. I need to look at that scope. I'll add a project != null check in front of the mxf test so the mxf data only attaches to a project created for this entry. If project is declared outside the loop, I should also reset it each pass, or a stale project could still take the data. The Title getter compares m_strJobNumber to string.Empty, so a null job number passes that test and returns " - " plus the name. string.IsNullOrEmpty covers both null and empty.

Tests should load an entry with an empty name plus an mxf element and expect no exception and no mxmlData set on any project. They should also check that Title with a null job number returns just the name.